Filter clauses built for a comparison don't render correctly when the value is a BLToolkit EditableObjects Key rather than a plain value. A Guid, string or integer wrapped in a Key should come out exactly as the bare value would: quoted where needed, embedded quotes doubled, numbers unquoted. Separately, enum-based sort fields should map each member's actual numeric value to its name, not its position. Otherwise enums with explicit or gapped values produce wrong SQL.

The where-clause tests only pass bare strings and field names to the Where helper. When a Key object arrives, the formatter probably has no case for it and falls into a generic path. That likely emits the Key's own ToString or treats it as a string without unwrapping the inner value. I want the Key unwrapped first, then fed through the same formatting a raw value gets. That way a Guid is quoted, 'O'Hare' has its apostrophe doubled to 'O''Hare', and 4711 stays a bare number. Unwrapping beats adding special cases per wrapped type, because it reuses the existing escaping. I'll pin all three cases down, including one against an explicit DBField("Customer", "ID") so the column comes out as Customer.ID.

The enum sort field builds a CASE expression over Customer.Hue. The test enum Hue was declared Unspecified, Light, Dark with implicit values 0, 1, 2, so position and value coincided. The test can't tell whether the builder uses the ordinal or the real value. I'm giving Hue explicit values Light = 1, Dark = 2, Unspecified = 9 so the two diverge. The expected text becomes WHEN 1 THEN 'Light' WHEN 2 THEN 'Dark' WHEN 9 THEN 'Unspecified'. The ordering follows the values, which here is also declaration order. The enum builder needs checking so it emits each member's underlying value rather than its index.